Traffic alerts are silenced whenever the aircraft is not in cruise. Any report rated Low severity or higher is downgraded to Ignore during climb, descent and other phases, which are often when conflicting traffic matters most. Alerts should keep their computed severity in every flight phase.

Right now the report takes the severity from TrafficAlert.DetermineReportSeverity(this) and assigns it to AlertSeverity. It then overrides it: if the value is at least AlertSeverity.Low and FlightPhaseManager.Instance.CurrentPhase is anything other than FlightPhase.Cruise, it forces AlertSeverity to Ignore. The result is that outside cruise every real alert disappears. Near airports, in climb and in descent, that is exactly where alerts are needed. I could narrow the condition to a few phases or lower the threshold, but I have no basis for any phase-specific rule. The honest fix is to drop the override so the computed severity stands in all phases.

The code that follows recomputes relative course and altitude for forced updates, alerting traffic and the selected report. Because the severity is no longer suppressed, more reports outside cruise will probably count as alerting and take that path. I should confirm that doing so is acceptable. If FlightPhaseManager is no longer used anywhere in this file, its import can also go. A test should set a non-cruise phase, feed in a report that DetermineReportSeverity rates Low or higher, and check that AlertSeverity keeps that value rather than Ignore. It should also cover cruise to confirm nothing changes there.